In the knob control's background-building code, the stretched selector and mixer backgrounds are built in local bitmaps named gWork and gWork2, with matching BitmapPlus wrappers. The names say nothing about what each bitmap holds, and the comment above the selector branch has to explain gWork2 by name. The bitmaps should have names that say their role: one is the normal background and the other is the gray copy shown while the control is disabled. Nothing the control draws should change. The goal is that readers can follow the image swap and disposal logic without tracing every assignment.

Two paths in this control build a stretched background: the SELECT branch in the layout code and the mixer path further down. Both do the same thing. They load a resource bitmap and create a tall working bitmap called gWork. They copy the fixed top rows, repeat a middle row or alternate tick rows, and copy the fixed bottom rows. Then they make gWork2 as a copy of gWork by calling CopyPixel with the extra true flag. Both bitmaps get MakeTransparent keyed on pixel (0,0). gWork becomes gridBox.BackgroundImage and gWork2 becomes gridBox.ErrorImage. The old images are disposed, except that the old gray one is kept if gridBox.Image still points to it.

The only trouble is readability. "gWork" and "gWork2" sound like scratch buffers, but these bitmaps are not temporary. They become the control's live background and disabled image, and that matters for the disposal rule at the end. The code already declares oldBack and oldGray for the images being replaced. Naming the new ones newBack and newGray lets the swap read as old-to-new pairs, so it is clear which new image replaces which old one and which old one is protected from disposal. Each BitmapPlus wrapper takes the same prefix: newBackImage and newGrayImage.

I thought about pulling the shared stretch-and-gray sequence into a helper, since the two blocks are almost identical. But the mixer loop interleaves tick rows, and it updates dB and dBPos inside the loop. The row counts also differ: 8 and 8 for the selector, 15 and 16 for the mixer. A helper would need callbacks or several parameters, and that is a behavioral refactor, not a naming fix. I keep this change to renames only, so it cannot alter the pixels produced.

Because these are locals, the rename stays inside each method, and nothing outside this file can depend on the names. I have to catch every use in both blocks. That includes the Height bounds in the loop conditions (Height - 8 for the selector, Height - 16 for the mixer) and the Width and Height arguments to the gray CopyPixel. It also includes the GetPixel calls for transparency and the assignments to gridBox.Width and Height. Missing one would either fail to compile or, worse, still compile if some other variable had the old name, so I check that no other gWork remains in scope. The selector comment that names gWork2 must change to newGray, or it will point at nothing. The mixer comment about the height fallback for an inverted layout has no variable name in it, so it stays as is.

The order of the BeginAccess and EndAccess calls must stay the same. newGrayImage is opened and closed inside the span where newBackImage is still being accessed, because it reads from newBackImage. srcImage is closed last, and the source bitmap is disposed only after that. The disposal guard on oldGray against gridBox.Image also stays as it is.

No test should need to change. If rendering tests exist, they should still pass. The useful checks are on behavior that could break by accident. After a resize, the SELECT and mixer backgrounds should have the same size and pixels as before. ErrorImage should still hold the grayed version. Resizing while the control is disabled should not dispose the image that gridBox.Image is still showing.